The project no longer builds against .NET Framework: a few existence checks on the working directory and the emergency backup file call a path API that only exists on newer .NET. Those checks should keep their behaviour on the framework we ship. Saying whether the thing is a folder or a file should also make each check stricter.

We also need a way to save a whole script to a local file in the JSON form the cloud keeps, with an optional password. It must load back fully wired. A wrong password should fail quietly so the user can be asked again.

The setter behind ScriptWorkerCurrentDirectory accepts a value when IO.Path.Exists(value) is true. The backup step in the load path copies BackUpFileName aside under that same test. IO.Path.Exists is not part of .NET Framework, so these lines stop the build there. Related files hit the same problem with Path.TrimEndingDirectorySeparator and with the String.Split overloads. Path.Exists is also looser than either caller needs, because it returns true for a file or a directory. I'll use the specific check at each site: IO.Directory.Exists for the working directory and IO.File.Exists for the backup. The same choice applies to the cleanup in BL_Project and the default-directory check in VScriptWorker.

This tightens behaviour at the edges. A working-directory value that names an existing file used to be accepted. Now it falls to the Case Else branch, which raises the "Working Directory cannot be found" warning and resets the value. That is the right outcome, since a file can't act as a directory. For the backup, a directory that happens to carry BackUpFileName used to pass the test and then make File.Copy throw. Now the copy is simply skipped. The Nothing and Background cases come before the existence test, so they are unaffected.

Next is the local save format. I want the file to hold exactly what the cloud stores. That means MSerialize the BL_Project, encode it as UTF8, and hand the bytes to DXCompression.CreateZipBytes. The compression type depends on whether the password is empty after NZ: ZipCompression when it is, ZipCompressionWithPassword when it isn't. An empty password therefore gives a plain zip, not an encrypted one with an empty key. If CreateZipBytes returns Nothing, I throw with the script's ObjectName. The write itself uses File.WriteAllBytes and lets IO errors reach the caller. The caller is best placed to report a failed save.

Reading back is the reverse. I pick the compression type by the same rule and call DXCompression.UnZipBytes. A wrong password most likely surfaces as an exception from the unzip, and a user retry should not look like an error. So I catch it, log a TechnicalSilent warning naming the file, and return Nothing. If the unzip returns Nothing, that also yields Nothing. Only this stage is guarded, though. If the bytes unzip but the JSON is malformed, MDeserialize will throw to the caller, and I accept that. After deserializing, the object graph has to be wired the same way SDProcessTypeVersion.LoadScript does for a cloud script. I point DXstatus.MyOwner and MyScript back at the project and stamp LastLoadedAt in UTC. Then I run ResolveJSONkeys over the DXObjects values and call SerializationFollowUp with MatchObject and Json. Writing a separate wiring routine would risk drifting from the cloud path, so I reuse the same steps. The existing LoadDXScriptFromFileAsync handles its own set of file formats. Whether it should route to this reader is a later question that still needs a look.

I'm leaving the rest of the file alone. The emergency-copy message and the working-directory warning text stay exactly as they are.

Tests should pin down several things. A script saved without a password must round-trip through save and load with matching ObjectName and objects. The same round-trip must work with a password. Loading with the wrong password, or with none when one was set, must return Nothing without throwing. A working-directory value pointing at an existing file must now be rejected with the warning. The backup copy must not run when BackUpFileName is missing.